In the PHP editor, formatting triggered by typing a semicolon does not happen. The check that should fire after a semicolon reacts to curly braces instead, so statements are not formatted when they are ended. Typing a semicolon should format the statement it ends.

In the on-type formatting path for semicolons, the code finds the token just before the caret through FindTokenAt(caretPosition.Position - 1). It then only continues if that token's Category is TokenCategory.CurlyBrace. This path then calls SpanToFormatAfterSemi, so the guard is checking the wrong thing. After a semicolon is typed, the token there is T_SEMI, not a brace, so the semicolon branch never runs. The fix is to test tokens[tokenIndex].Token == Tokens.T_SEMI. Checking the exact token is better than checking a category, because a semicolon is a single specific token.

There is a related detail in the earlier branch that formats from a token start to the typed character. The span is built from line.Start, but the SnapshotSpan uses caretPosition.Snapshot. It should use line.Snapshot so the span and its snapshot come from the same place. They probably match today, but if they ever differ the span could be wrong. A test should type a statement ending in ';' and expect it to be formatted. It should also type '}' and expect no semicolon formatting from this branch.